The report email's copy (CC) field only accepts a single address. Entering several addresses separated by ';', as users already do for the To field, does not work. CC should accept the same list format. Separately, when SSL is enabled on a port other than 465, the message should never go out unencrypted.

Right now, when emailCC is non-blank, the code passes the whole string to a single MailboxAddress.Parse call. The existing comment says so: the copy field is parsed as one address and not split on ';'. So a value like "audit@adfr.test;hr@adfr.test" is not added as two recipients. The fix is to split on ';' as the To field does, trim each piece, and skip blank pieces so a trailing or doubled separator adds no empty address. I will update the comment to match. The CmdRunnerTests email case should set EmailCC to two addresses and assert that the sent message contains "Cc: audit@adfr.test, hr@adfr.test".

In the same method, when settings.SSL is true and the port is not 465, the code uses StartTlsWhenAvailable. That quietly sends in plain text if the server offers no STARTTLS, which is not what a user who ticked SSL expects. Switching to StartTls makes the connect fail instead. Port 465 keeps SslOnConnect, and SSL off keeps None.